In the two methods that encrypt and decrypt strings with a DES provider, the crypto stream, the transform and the provider are released only when the read loop finishes normally. If a read throws, for example when decrypting input that is corrupted or was not produced by the matching encrypt call, the method exits without closing the stream, disposing the transform or clearing the provider. Callers still need the exception, but the cleanup must happen on every exit path, so that bad input never leaves these objects behind.

Both methods build a crypto stream over a DES transform and then read from it one block at a time. Each block goes into a memory stream and the byte offset is counted. After the loop the code calls cryptoStream.Close(), desTransform.Dispose() and desProvider.Clear(), and then returns either a Base64 string or the UTF-8 decoded text. Those three calls come after the loop and are not protected. Any exception from cryptoStream.Read therefore skips them. On the decrypt side that is a realistic case, since a bad final block or bad padding makes the read throw.

A single try/finally around the loop is not enough. When a read has already failed on a bad block, Close tries to finish the same block and throws again. If Close runs first inside a plain finally, that second throw still skips Dispose and Clear. So I put Close in its own try, and Dispose and Clear in the inner finally. That way the transform and provider are always released. I let exceptions propagate rather than catching them, because callers should still see that the input was bad. The exception that escapes from a failed read may be the one raised by Close rather than the first one, but both come from the same bad block. I keep the encrypt method in the same shape so the two stay symmetrical, even though a throwing read is probably much rarer there. The return statements stay after the finally, so the normal path behaves exactly as it does now.

A test should round-trip a few strings, including an empty string and non-ASCII text, to confirm the output is unchanged. It should then pass malformed ciphertext to the decrypt method and assert that it throws. After that it should call encrypt and decrypt again to show the class still works after a failure.